Three components misbehave in the sample scene. The camera rig puts the camera in the wrong spot: it scales target positions by the required zoom size and adds the Z offset to every axis, so the camera drifts off the player instead of sitting behind it. The texture mirror builds its flipped copy but never shows it on the destination object. The wall trigger ignores a player collider that sits on a child of the runner. Fix all three and update the tests to match.

In CameraControllerRig, the position averaging multiplies each target's position by FindRequiredSize() before summing. It then adds Vector3.one * playerStartCamOffsetZ, and a comment admits the Z offset lands on all three axes. So the desired position is a size-scaled centroid pushed diagonally. That is why the test expects odd values like (2,3)*(2+1/6). I will sum the raw positions and add the offset along Vector3.forward only. The scene now starts the rig at Z −10, so the test should expect (0,3,−10) at start and (2,3,−10) after moving. TextureCopy instantiates destinationEditableTexture but never assigns it, and it names it after the source texture. It should take the destination texture's name and become destinationObject.material.mainTexture. The tests can then read the copy through the material instead of reaching into a private field, and the scene printout should do the same.

WallTrigger calls GetComponent<ZigZagMotion> on the collider it hits. When the Player-tagged collider is the runner's child body, that lookup returns null. It then dereferences the result before any null check. GetComponentInParent covers both cases, since it also checks the object itself, so the existing hit on the root collider still works. The test should tag the child body as Player and send OnTriggerStay, then assert that enableZigZag turns false. It should then send OnTriggerExit and assert that it turns true again.